Purging a house loan deletes the whole bill for every inventory bill line tied to the loan's vehicle. If a bill also has lines for other vehicles, those lines lose their header. Purging one loan should remove a bill only when no lines remain on it.

PurgeHouseLoan first deletes the loan vehicle's BillDetails lines. It then runs an unconditional delete on BillHeader for each BillID those lines belonged to. When a bill covers several vehicles, the other vehicles' details lose their header. This corrupts bills that have nothing to do with the loan being purged. The fix is to delete the header only when no BillDetails row for that BillID is left. I do this with a NOT EXISTS check in the same statement, keyed on the same @BillID parameter. That keeps it one statement per bill and avoids a separate count query. The details must still be deleted before the header, and they already are. I also update the summary comment to say that only bills left without lines are removed.

A test should purge a loan whose vehicle shares a bill with another vehicle. It should assert that the shared header and the other vehicle's lines survive. A bill that carries only the loan vehicle's lines should still disappear.